The techtree circular-dependency check only detects cycles that lead back to the entry it started from. If the parent chain contains a cycle that does not include the start entry, the check never terminates and overflows the stack, hanging or crashing the editor. Any cycle reachable from the start entry should be reported with the same "Found Circular Path" warning instead.

Right now checkRecursive walks each level's Parents depth-first. It stops only when a parent's Id equals _startId. Suppose A's parents lead to B, B leads to C, and C leads back to B. The walk goes B, C, B, C and so on forever, because neither one is the start id. That recursion has no bound, so the result is a stack overflow rather than a warning. To fix it, I track the configs on the current chain in a HashSet<TechtreeEntryConfig>. On entry I Add _nextConfig. If Add fails, I log the cycle using the path so far and return false. On the way out I Remove the config again. Removing it matters: a diamond, where two parents share an ancestor, is legal and must not be flagged. A single visited set that never shrinks would flag it.

The existing signature stays as an overload that creates an empty set, so probably no caller has to change. The check against _startId stays too, so the current warning text for that case does not change. A test should cover four cases: a cycle back to the start, a cycle that skips the start and reports without overflowing, a diamond that passes, and a self-parented entry.